Entity classes in the main data assembly register their properties through a different call than managed entities use: the managed base class has `AddFeature`, while these native-backed entities call `Add`. The cell/grid entity that exposes resolution, cell count, cell size, spacing and bounds should register its properties the same way, so entity code reads alike in both assemblies and behaviour does not change.

The entity constructor here creates each read-only property (a PropertyNatural3 for resolution, a PropertyNatural for cell count, a PropertyReal3 for cell size, a PropertyReal for spacing, a PropertyAlignedBox for bounds). It assigns each one to a variable inside the call and passes it to `Add`. In this assembly those property names other than PropertyNatural3 resolve, through global usings, to the native-backed Interop binding types, not the managed Ixbera.Base.Binding classes. The managed Entity now offers `AddFeature<T>`, which returns the feature, appends when the index is negative, and otherwise inserts at that index. I want these entities to use the same name so the two hierarchies can be read and ported side by side. The native-backed Entity's `AddFeature` still needs a look: its signature, and whether it appends like the old `Add`.

I am keeping the assignment-inside-call form rather than switching to the `init` overload. That form already works, leaves the accessors and the `Editable = false` setup untouched, and makes the edit a plain rename. The risk is ordering. If `AddFeature` is not a plain append, the property order could change, and that probably matters for display and persistence. Other entities in this assembly that call `Add` probably need the same rename. A test should check that the five properties are registered in their existing order and stay non-editable.